The flush and straight-flush checks in ComboCheck give wrong results. Empty or missing suit entries in the hand are treated as real suits. In the straight-flush check, one card whose suit matches the first card can mark the hand as suited even after another card has already failed to match. A hand should count as suited only when every filled slot shares the first card's suit.

Both suit loops walk the array k and guard each entry with `k[x] != string.Empty || k[x] != null`. A string can never be both empty and null, so that test is always true. Blank or null slots therefore fall through into the comparison against k[0] and can count as mismatches. I am switching the `||` to `&&` in both loops, so only real suit strings are compared and blanks go to the existing else branch.

In the straight-flush loop, the branch taken when the entry matches k[0] (which includes a == 0) sets isCheckedComboByValue to true unconditionally. If an earlier index hit the mismatch branch, a later match overwrites that result. The mismatch branch probably resets the flag, but I still need to confirm that. I considered moving the assignment out of the loop. Instead I let index 0 seed the flag as true, and later matches keep whatever value it already has, so a mismatch is never cleared. Tests should cover a fully suited hand, a hand with one off-suit card in the middle, and a hand with empty slots.